When the form extracts its bundled DevExpress assemblies to the chosen folder, the file DevExpress.DataAccess.v19.2.dll is written with the contents of the Data assembly. The DataAccess library is therefore missing or wrong at load time. The right assembly should be written under that name.

Each FileSave call writes one embedded resource to a file under txtPath.Text. The call that targets "\DevExpress.DataAccess.v19.2.dll" passes My.Resources.DevExpress_Data_v19_2, the same resource as the line above it that writes DevExpress.Data.v19.2.dll. The two files end up as byte-for-byte copies of the Data assembly. Anything that needs DataAccess types, probably including DevExpress.DataAccess.v19.2.UI.dll written just after, would fail to resolve them. This looks like a copy-paste slip, because every neighbouring call pairs the resource name with its file name.

The fix is to pass My.Resources.DevExpress_DataAccess_v19_2 instead. I still need to confirm that this resource property exists in the resources file and that it holds the real DataAccess DLL. If it doesn't, that binary has to be added first, or the project won't compile. A check should confirm that the extracted DataAccess file differs from the Data file and matches the expected assembly. It would also help to scan the other FileSave lines for the same mismatch.